When a promo discount applies to a transfer order, the service charge is reduced, but the total shown and used afterwards still includes the undiscounted fee. The total should reflect the discounted service charge plus the amount, so customers see and are charged the correct figure.

Right now the flow sets Amount from the ceiling of TransferAmount divided by AppData.Rate, calls Sum(), and only then subtracts promo_price from ServiceCharge. From the existing comment, Sum() fills TotalAmount with the fee plus Amount. Because it runs before the discount, TotalAmount keeps the undiscounted fee. AppData.MaxAmountByOrder and Text1 are then worked out from the discounted ServiceCharge, so the displayed limit and the total disagree.

I could move the discount above Sum(), but Sum() might reset or recompute ServiceCharge itself, which would drop the discount. That needs a look. The safer choice is to keep the order and set TotalAmount to ServiceCharge plus Amount right after the subtraction. That mirrors the formula the comment gives for Sum(). If Sum() ever adds other parts to TotalAmount, this recompute would drop them, so I still need to confirm it. A zero promo_price should leave the total unchanged. A test should check that TotalAmount equals the discounted fee plus Amount.